There is no end-to-end test for the home hub extender (moose_head). The flow to cover is a zwaveuser upgrading their hub's extender and then scanning for a Z-Wave device. The mock hub cannot pair an extender or scan for devices. The household capabilities call does not keep the hub's moose_head capability where the program looks for it. We want a test in which the hub is upgraded, the extender is paired and recognised, and a lock in inclusion mode is found by the scan and saved to the hub's configuration. Without it, a regression in this flow would go unnoticed.

Today the screen tests in this class only cover the multi-code device's IR language flow for ircodeuser. The Upgrade path for zwaveuser goes through the GenericUpgradeControl's HomeHubExtenderButton, the FirmwareUpgradeView and then the ZScanView, and none of it is exercised. For it to be testable, three pieces have to cooperate. The mock platform must report the hub's moose_head capability. The program must store that capability so that GlobalState.IsProductSupportsMooseHead sees it. The mock hub must pair an extender and answer a scan.

Capabilities are the first gap. GetHouseholdCapabilitiesAsync posts the request and hands the raw result straight to the caller. As far as I can tell, nothing puts the parsed capabilities under WebURI.ACCOUNT_CAPABILITIES, so IsProductSupportsMooseHead stays false even when the platform says the extender is enabled. I could set the flag from the test, but then the test would prove nothing about the real wiring. Instead I'll wrap the callback: on success, when the result is a string, it converts it with JObjectConvertForHouseholdCapabilities and stores it in GlobalState before calling the original callback. Errors still pass through untouched. On the mock platform side, account 653 gets a HubCapabilities entry with moose_head enabled.

The mock hub needs two things. Gateway pairing must recognise a gateway of type "moosehead" and give it the fixed id "moosehead-1". It also needs a "harmony.automation?addDevice" handler, backed by a new ZDeviceInInclusionMode property. When a device is waiting, the scan adds it to the configuration under that gateway and answers with its id. A round with no device answers the hub's busy code, 500, which the program presumably asks again. A done or cancelled scan answers nothing. Answering 500 for an empty round matters: the test sets the lock only after ZScanView is showing, so the program must keep polling rather than treat the first empty round as failure.

The test is AZWaveLockInInclusionModeIsAddedByTheScanOfTheHubsNewExtender. It plugs the hub through UpgradeScreenTests.PlugTheHub and sets AvailableFirmware to 4.15.250, newer than the mock's 4.15.206, so an Upgrade tab appears. It then picks that tab, clicks the extender button and waits for NextButton to be enabled and visible. On failure the assertion reports screen.Errors so the message is useful. A short wait before clicking Next is probably needed to let the view settle.

The test pins down four outcomes. A moosehead gateway is in the hub's Gateways. IsProductSupportsMooseHead is true. The lock's FriendlyName appears in GrdDeviceList. The hub's configuration holds a device named "Front door lock" with gatewayId "moosehead-1". After the final Next, ZScanView must go away, proving the scan ends cleanly, and screen.Errors must be empty. The class summary also needs a line describing the new zwaveuser scenario.